The JSON parser should accept numbers written in exponent form, such as 1e3 or -2.5E-2, and convert them to the right decimal values. Parsing through ParseWithOptions should also start at the offset the options give and ignore any text before it. Input that holds no value after that point should raise a parse error that reports the position.

I'll make sure the number reader handles an optional e or E followed by a signed exponent. I'll also check that the decimal conversion behind ToDecimalArray keeps exact values, so 1e3 becomes 1000 and -2.5E-2 becomes -0.025, not a rounded floating-point result. Putting both numbers, one lowercase and one uppercase with a negative sign, in a new array assertion covers the mantissa sign, both letter cases and a negative exponent in a single line.

For offsets, ParseWithOptions with Depth set to 2 should skip the leading "x " and read the object that follows. The name Depth is unclear for a starting index, but callers use it, so I keep it. The edge case is input that has only whitespace after the offset: "{}   " read from index 2 should throw a JsonParseException whose message is "5", the position where input ends. The tests pin both behaviours.